The revocation helper code carries redundant noise: a fully qualified `System.ReadOnlySpan<byte>` where `ReadOnlySpan<byte>` is already used unqualified elsewhere in the class, and a needless nullable cast in the hash-OID mapping. This should be tidied to match the project's style, with no change in behaviour.

In `WriteSerial` the parameter is spelled `System.ReadOnlySpan<byte>`, while `Hash` in the same class already takes a plain `ReadOnlySpan<byte>`. So the short name already resolves here, and the qualification is just clutter. The OID-to-`HashAlgorithmName` chain ends with `(HashAlgorithmName?)null`. The cast was once needed so the ternary had a type. Since the method's return type is nullable, target-typed conditional expressions let a bare `null` be accepted, assuming the compiler's language version allows target-typed conditionals, which I should confirm.

I'm doing the same cleanup across the project: `NetworkException`'s base class, `Spell.Strings`' return type, and the `(string)null` casts in `MainWindow`'s JsonObject posts. For this file, nothing about behaviour changes. SHA1, SHA256, SHA384 and SHA512 still map from the same OIDs, and an unknown OID still yields null. If that mapping has tests, they should still pass as they are. No new test is needed beyond a clean build.